Several built-in indicator functions in the EL runtime construct their dependent functions by passing bare numeric literals where the constructors expect series arguments. Examples are the `2` for `StandardDev` and the two `3` smoothing lengths for `StochasticExp`. Neighbouring arguments such as `Price` and `StochLength` are already cast to `TimeSeries.Series` explicitly. The file also carries a block of `BRIRETO.Domain.*` using directives that it probably does not need. These call sites should pass constants the same explicit way as the other arguments, and the unneeded imports should go. Computed values must not change.

In this part of the `Builtin` partial class, each `Initialize` registers dependents through `Dependents.Add(new ...)`. For `StandardDev`, price and length are passed as `(TimeSeries.Series) Price` and `(TimeSeries.Series) Length`, but the data-type argument is a plain `2`. The four `StochasticExp` sites work the same way. High/low/close or `PriceH`/`PriceL`/`PriceC`, plus a cast `StochLength`, go in as series, while the two smoothing lengths are bare `3`s. So one constructor call mixes explicit series and raw literals.

The cause is probably that these constructors take `TimeSeries.Series` parameters, and the literals rely on an implicit numeric-to-series conversion. That reliance is fragile. It depends on overload resolution picking the intended constructor, and it breaks if the conversion is removed or becomes ambiguous with another overload. The same pattern shows up in sibling runtime files for `StandardDev`, `SortArray`, `RecentOcc`, `CalcTime`, `LinearReg` and `LinearRegFC`. So this is a convention for the whole runtime, and I should apply it uniformly rather than patch one call.

Another option would be to add overloads that take `int` or `double`. That multiplies constructors across many built-ins, and it makes the ambiguity worse, not better. I prefer to make each call site state its intent with `(TimeSeries.Series)(2)` and `(TimeSeries.Series)(3)`. That matches how the neighbouring arguments are already written. I wrap the literal in parentheses on purpose. The sibling files also pass `-1.0` and `-60`, and in C# `(TimeSeries.Series)-1.0` would parse as a subtraction, not a cast. Using the parenthesized form everywhere, positive values included, keeps one safe shape.

Integer versus double literals need a look. This file passes `2` and `3` as ints, while a sibling uses `1.0` and `-1.0`. I keep each literal's existing type, so whatever conversion into a series applied before still applies inside the explicit cast. The values themselves must stay identical. For `StandardDev`, the third argument probably selects the population or sample variant, and a wrong value would quietly change the bands built on it.

The using block at the top pulls in `BRIRETO.Domain.Calculations`, `Charting.Calculations`, `DataModels`, `DataProviders`, `Models`, `ReportRules`, `Reports` and `Symbols`. I believe nothing in this file needs them. They may even add candidate type names that compete with the runtime's own `Average` or `StandardDev`, though that still needs a look. I keep `BRIRETO.Collections`, `Common.Utils`, `Domain`, `Domain.OrderStrategies` and `System`. Then I confirm the file still builds, and fix any unresolved name with a targeted import rather than restoring the whole block. Two of the other runtime files drop their unused chart and API imports the same way.

For tests, the runtime assembly must compile with no ambiguous-call errors. A regression test should run the built-ins that depend on `StandardDev` and `StochasticExp` over a fixed bar series. It should check that their outputs match values captured before the change. That confirms the explicit casts feed the same 2 and the same 3/3 smoothing lengths into the dependents as the implicit path did.